The economy test that buys the Ullr ski with loot only checks that the loot balance goes down. It does not check that premium currency stays untouched. A purchase that wrongly takes premium currency as well would still pass. The test should catch that.

Right now the test starts the player with 1000 loot and 15 premium currency at campaign progress 3. It buys ski_F_Ullr from the inventory screen and checks three things: the item is InDelivery, loot is 100, and the in-delivery cost label shows "6". Nothing asserts on premiumCurrency after the loot purchase, so a bug that charged both currencies would go unnoticed. I'm adding an equality check that premiumCurrency is unchanged right after the loot assertion.

I'm also setting the starting premium currency to 6, the same number the in-delivery label shows. That puts the player exactly at the cost of the next step, which is probably spending premium currency to speed up delivery. The button click follows right after, and I still need to look at how that part of the test uses the balance. An exact starting value also makes the unchanged check plain to read: premium stays at 6 through the loot purchase. It also gives a clear boundary case for the later click, where the player has exactly enough, not a large surplus.